In the PCim WMI query helper, the method that turns management objects into a list of property dictionaries spells out System.Management.ManagementObject in full, even though the short type name would be clearer. The wanted outcome is shorter, more readable code that works exactly as before.

Right now the method fetches its collection through GetManagementObjectDataFromTableByProperty, using propertyName, inComingTable and dataNameSpace. It then loops over each item, wraps it in ItemProperties and adds ReturnDataAsDictionary to ListOfDictionaries. Both the collection's declared type and the loop variable are written as System.Management.ManagementObject. That is noise. The same cleanup is happening in ItemProperties, where the logger types lose their IXVEVO.Vision.Utils.Logging prefix.

I'll just use ManagementObject and keep the logic unchanged. This only compiles if System.Management is imported at the top of the file. I still need to check that the using directive is there and add it if not. I also need to make sure no other imported namespace has its own ManagementObject, which would make the name ambiguous. Since behaviour doesn't change, no new test is needed. A clean build is enough, and any existing test that checks the dictionaries returned by this method should still pass.